The private field in the date picker control that tracks checkbox state is named `_bChangedChange`, and its comment says it is a "changed" flag. In fact it holds the last checked state we reported. That misleads readers. Please rename it and fix its comment so the field's meaning is clear, with no change in behavior.

`_bChangedChange` starts as true to match the initial Checked state. It is set to `this.Checked` after the checkbox is toggled in the message handling path. In the WM_LBUTTONDOWN handling it is compared with `Checked`. When the checkbox is shown, the two differ and `CheckedChanged` has a subscriber, `CheckedChanged` is raised and the field is updated. So the field is a record of the last checked value that was reported, not a "did it change" flag. The current name and comment suggest the wrong thing. I'll rename it `_bReportedChecked` and reword the comment to say it holds the last reported checked state.

This is a pure rename. All three uses are in this file and it is private, so nothing outside needs updating. The existing quirk stays: the field updates only when `CheckedChanged` has a subscriber. The inline comment already notes this, so I'm leaving it alone. Beyond the project still compiling, there is no new behavior for a test to pin down.